In the diamond-reward-after-ad flow, the local variable holding the treasure item that is passed to the reward alert is named `temp`. That name says nothing about its role. Give it a name that shows it is the alert's icon, so the code reads clearly. Behaviour must not change.

When `RewardDia` is granted, the code searches `PlayerDataSaveManager.Instance.treasureItems` with `Find`. It takes the first item whose `addGoodValue` is at most the reward, stores it in `temp`, and passes it as the second argument to `AlertManager.Instance.RewardAlert`. The comment above already says this item is the alert's icon and may be null, but the name `temp` hides that. Renaming it to `iconItem` makes the call site match the comment. I keep it a local variable rather than inlining the `Find` call into the `RewardAlert` arguments, because the line would become long and the nullable result would be harder to spot.

Only the declaration and its single use change. The lambda, the `<=` comparison, the null case, and the later `AddDia` and sound calls all stay the same. No test is needed beyond confirming that the code still compiles and that the alert still shows the same icon for a given reward.